The filter caches behind the AspNetMember data layer are static and shared by every request, yet nothing coordinates access to them. Under concurrent load, building, refreshing or removing filters at the same time can corrupt the caches or throw. Separately, resetting the global filter to null leaves previously cached predicates in place, so later queries can reuse predicates built against the old global filter. The caches need to hold up under concurrent use, and clearing the global filter has to discard stale cached predicates.

The static `Predicates` dictionary (keyed by `IExpressionNode`) and the static `SeqFilters` dictionary (keyed by the sequence hash string) are read, filled, cleared and pruned with no synchronization. `Dictionary` tolerates concurrent readers but not a writer running alongside other access. So an `InitGlobalFilter` clear, a `RemoveFilter` call or a cache fill racing with a lookup can leave the dictionaries broken. There is also an ordering bug in `InitGlobalFilter`. It returns early when `pexpr` is null before it reaches `Predicates.Clear()`, so switching the global filter off keeps entries built while it was on.

I'm adding one private static lock object and taking it around each compound cache operation. `ConcurrentDictionary` looks like the obvious alternative, but each use is check-then-build. `SeqFilters` is reused only when the cached `ParameterExpression` matches `d`, and `Predicates` is rebuilt when `refresh` is set. `GetOrAdd` doesn't express either of those conditions cleanly. I want the whole decide-and-build step to be atomic. One shared lock also keeps the clear in `InitGlobalFilter` ordered with fills of `Predicates`. Putting the lock on the `if` statement covers its whole body, so the parser build runs while the lock is held. That serializes cache misses, which I accept. `Monitor` is reentrant, so nested paths on the same thread won't deadlock. In `InitGlobalFilter` the clear moves ahead of the null check so it always happens.

The `BuildinFilter`/`BuildinFilter0` assignments stay outside the lock and still need a look. So does whether callers mutate the returned `ArrayList` after the lock is released. A test should run many threads that build filters while others call `InitGlobalFilter` and `RemoveFilter`, and expect no exceptions. It should also check that `InitGlobalFilter(null)` leaves `Predicates` empty.